When a meta application configuration sync finishes from the settings screen, the new metadata is not applied consistently. The app should switch to the new configuration and refresh the signed-in user's session against it. It should then tell the user the sync succeeded and that the app will reload. The settings page must also show the updated metadata.

Right now the class keeps the current configuration in the metaData field and the signed-in user in loggedInUser. Nothing takes a freshly synced AppMetaDataDO and brings the app and the settings screen in line with it. Much of the logic reads metaData, for example metaData.AppEntities when a submission is initialised. So swapping the field alone probably leaves the user's session built on the old configuration. I'll add a handler that takes the new metadata and the SettingsPage. It wires the page's OnData, via Invoke, to a lambda that returns the field, so the page always reads the latest value and not a copy. Then it assigns metaData and, if someone is logged in, runs ProcessLogin again.

I build a fresh LoginUserDO from the stored username, password, AppUserId and appID rather than using a separate refresh path. That way the normal login flow rebuilds the user's state against the new configuration. After that, if a page was passed, I show the success alert and set settingsPage.MetaData.

A test should check these things:
- metaData ends up equal to the new object.
- ProcessLogin runs only when loggedInUser is set, and gets the copied credentials.
- The alert and the MetaData update happen after the re-login.